The big-endian read helpers return wrong values. They decode bytes in the host's native (little-endian) order, so any field stored big-endian comes out garbled. As a result, index offsets and sizes read from .ndv files are wrong, and thumbnails can't be extracted. The readers should decode 16-, 32- and 64-bit signed and unsigned values as true big-endian, so .ndv thumbnails display.

Right now ReadUInt16BE, ReadInt16BE, ReadUInt32BE, ReadUInt64BE and ReadInt32BE pass the bytes from ReadBytesRequired straight into BitConverter. On a little-endian host that is a plain little-endian read, so the "BE" in the names is false. The .ndv parsing probably relies on these for the offsets near byte 120 and the index entries, so a real file yields nonsense positions and sizes. The fix is to reverse the byte array before BitConverter sees it. That keeps each helper a one-line change and leaves ReadBytesRequired in charge of short-read errors. The Reverse call needs to return a byte[] that BitConverter accepts; LINQ's Reverse returns an IEnumerable, so I should confirm which overload actually binds here. Reversing unconditionally is correct on a little-endian host, which is where this code runs.

Tests should pin known byte sequences. For example, 1, 2 should read as 0x0102, and FF FE as -2 for Int16; signed 32-bit should also go negative. A 64-bit value should be checked, and running off the end of the stream should throw EndOfStreamException. Beyond that, a synthetic .ndv written big-endian should round-trip its GIF. Zero thumbnail size, bad index ends and a wrong data size should give an empty result.